When a remisión is being captured, the client's saldo a favor can only be looked at in the saldo a favor screen. There is no way to carry it into the sale. The cashier has to work out what is left and enter a discount by hand. Nothing records that the credit was used, so the same balance could be spent twice. From the remisión, choosing a credit should use up what is left of it and bring that amount into the remisión as an incident in the client's favour.

Right now frmSaldoFavor only lists the client's credits with what has been used and what is available, and, unless soloConsulta, it registers new ones. It takes an owner but never calls back to it. frmIncidenciaCliente is getting a double-click that hands the chosen incident back through IOpenerRegreso.regresarIncidencia. frmRemision implements that method and adds the incident as an INCIDENCIA row. The remisión save then marks the incidents as applied, with estatus 1. The natural way for a credit to reach the remisión is to turn it into that same kind of incident, so frmRemision needs nothing new. The form keeps the owner cast as IOpenerRegreso. When there is none, as when opened from the client screen, a double-click does nothing.

On double-click I read the bound DataRow, take "disponible", and act only if it is above zero. I use the whole remaining amount and do not ask for a partial one. It becomes an IncidenciaCliente of type FAVOR. saldoFavorModelo.aplicarSaldoFavor, in one transaction, inserts a movimientosSaldoFavor row for the amount and inserts the incidenciacliente with estatus 0, returning its id. That id goes on the incident before it is returned to the opener. This lets the remisión's save find it through productoRemision and mark it applied. If it were never persisted, the applied mark would have nothing to update.

Edge cases: header-row clicks (RowIndex below zero) and fully used credits are ignored. One thing needs a look. If the remisión is abandoned, the credit is already spent. The incident stays generated and is still offered in frmIncidenciaCliente, so the amount is not lost. The designer has to wire dgvSaldos.CellDoubleClick. Tests should pin down three things: the movement and the incident are written together, the returned id is the incident's, and nothing happens with no opener or nothing available.